The test that rejects invalid app settings on save accepts any SystemException, so it would still pass if a setting failed for the wrong reason. It should say which exception each bad setting raises, so that a change in how settings are refused gets noticed.

Today the build test loops over a list of bad settings, such as an out-of-range HTTP port, zero concurrent requests, an unparsable HTTPS listen address, an unsupported certificate mode and "bad..branch" as DefaultBranch. It asserts only ThrowsAny<SystemException> from store.Save. That bound is so wide that a NullReferenceException or an IO fault would satisfy it. The settings checks probably report failures as InvalidDataException. The default branch is different: it probably goes through the branch-name check, which throws ArgumentException, the same type the "../appsettings.json" path case already expects.

So I tighten the loop to Assert.Throws<InvalidDataException>. Throws matches the exact type, not subclasses, which is what I want. I take the bad-branch case out of the list and give it its own Assert.Throws<ArgumentException> beside the path check. Keeping it in the loop would force the assertion to stay broad. Each remaining case should still fail on its own, which is the point of the per-case loop.